In the signature library's ES-X-Long building code (`updateSignerInfoForESCXLongUseOCSP`), the file aliases `System.Collections.ArrayList` under the name `List`. Readers easily mistake it for the generic `List<T>`. That hides the fact that these collections are untyped and need casts, and it makes the method's parameters look like something they are not. The file should say plainly which collection type it uses, so that signatures and locals show their real type. This is a readability change only. Building ES-X-Long signer info must behave exactly as it does today, including error codes and ordering.

Today the method takes its ESHS certificate list and the ESHS OCSP response list as `List`. It stores the result of `sortIssuerChain` in a `List`. It builds `certList`, `chain2` and `respList` with `new List()` and aliases `ordered` to `respList`. Every one of these is really a non-generic `ArrayList`, because of the `using List = System.Collections.ArrayList;` directive. The runtime types are correct. The problem is the name. Anyone reading `List eshsSertifikalari` expects a generic list, yet the elements come back as `object` through `IEnumerator` and indexers such as `sortedIssuerChain[i]`.

I remove the alias and spell out `ArrayList` at each use. I considered moving to `List<X509Certificate>` and `List<byte[]>`, but that changes the method's contract and the callers. `sortIssuerChain` probably returns the aliased type as well. The enumeration code with `GetEnumerator` and `MoveNext` would also need reworking. That is a behavioural refactor, not a clarity fix, so I keep the exact same type and only make its name honest. Because the alias resolved to `ArrayList`, the compiled method signature and all runtime behaviour stay identical. The null return when the chain cannot be sorted stays, along with `escxLongHataKodu` being set to `ESCXLONG_OLUSTURULMADI_ESHS_SERTIFIKA_LISTESI_GECERSIZ`. The reverse ordering into `chain2` stays, and so does the caller-defined order of `respList`.

The main risk is compilation. `ArrayList` must resolve without the alias. The file already uses `IEnumerator` unqualified, so `System.Collections` is probably imported, but I still need to confirm that. I also need to check the rest of this file, because any other member that still writes `List` for the alias stops compiling once the directive is gone. That includes `sortIssuerChain` itself, if it is declared here, and any helper it uses. Every such use needs the same rename. Other files are unaffected, since a using alias only applies within its own file.

A test should pin down that ES-X-Long creation with OCSP produces the same result as before for a valid chain. The signer certificate must not appear in the issuer references, and the response references must follow the order the caller passed in. It should also check that an unsortable issuer list still returns null with the invalid-ESHS-list error code set. Beyond that, a clean build is the main check.